The view model code uses component-state and client-user-state values that do not match the model's current enums. Presence triggers should be set only once the presence component is running. The user state reported to the model should be Active when input is recent, Inactive when idle, and Inactive_ScreenSaver when the console is locked.

Right now the presence setup returns early unless `pres.State` is `XPComponentState.Initialized`. The client-user-state update writes `XPClientUserState.Locked` when `ConsoleLockMonitor` reports Locked. When the last-input monitor is started, it writes `Running` or `Inactive`. Those names probably no longer line up with the enums in the shared model, and the sibling files are renaming values in the same way. That includes `ClientProcessState` becoming `Running_EnableBackgroundTasks`, messenger tokens, and feature flags. The state-changed observer still calls the presence method again later, so gating on `Running` only moves the point where triggers get set. The comment above it still says "initialized" and probably needs a look.

I am only swapping enum members; the branch structure stays as it is. The lock check still comes before the input monitor. A test should pin down four things. A locked console yields `Inactive_ScreenSaver`. Active input yields `Active` and idle yields `Inactive`. A presence component that is null or not `Running` makes the method return before it touches triggers.